The tile pool component in the game view layer is hard to read because its naming is inconsistent. Some private fields use the m_ prefix while others use a leading underscore with capitals. Local variables are capitalised or underscore-prefixed like fields. Awake wraps a single call in a stray extra block. The pool should follow the same field and local naming convention as the rest of its own members, and the odd bracing should go. This is a readability cleanup only, so tiles must still be created, grown and handed out exactly as they are now.

PoolFastGameObject keeps a List<TileView> plus two counters. m_pointer marks the first free slot. _Size counts how many tiles have been created. When _Size equals m_pointer, the take method instantiates _SizeAdd (25) copies of _TemplateObject, parents them under the pool's transform, resets their scale and bumps _Size. It then hands out m_pool[m_pointer], advances the pointer and clears InPool. Awake just deactivates the pool's GameObject, but that call sits inside a redundant nested block.

Nothing here is functionally broken. The problem is the mix of m_pointer and m_pool beside _Size and _SizeAdd, and locals named Instance and _Object that read like fields. I'll rename the private fields to m_size and m_sizeAdd and the locals to instance and tile. I'll flatten Awake to the single SetActive(false) call with its comment kept. The explicit generic argument on Instantiate can go, because the type is inferred from _TemplateObject. I'm leaving _TemplateObject alone. It is public and serialized, and renaming it would probably drop the template reference already assigned in scenes or prefabs unless a FormerlySerializedAs attribute were added, which is more than this cleanup needs.

All of these names are private or local, so no other file should need edits. The rest of the class, including the return path, still needs a quick check for remaining references to the old field names. Behaviour should be identical. A test would pin that the first take creates 25 tiles and leaves the pointer at 1, that the pool grows by another 25 only once every tile is out, and that each returned tile has InPool false.